In the PDF viewer form, the field that holds the loaded PDFDocument is named pdfView. The name suggests a view control, which confuses anyone reading the load and save code next to the real page view control. The field should be named for what it holds, with the form behaving exactly as before.

The form declares a field of type PDFDocument but calls it pdfView. The designer code creates it with new PDFDocument and assigns it to pageView.Document, so the real view is pageView (a PDFPageView) and pdfView is only the document behind it. The Load and Save calls throughout the form read as if they act on a view, which is misleading. I want to rename the field to pdfDocument. It is a pure rename with no behaviour change.

The declaration sits in the main form file. The designer's InitializeComponent both constructs the field and hands it to pageView.Document, so both places need updating there. The form's code also calls Load in the FileName setter, in View, and in each stamping path, and calls Save when writing out. Another partial file uses this.pdfView.Save twice. A missed reference would fail to compile, so the build is the real check. I should also search the project for the old name in strings or reflection, which the compiler would not catch. A simple test is loading a file, stamping it and saving it, then confirming the output still appears.